Several test suites each carry their own copy of the steps that put the hero on the chapter's first monster tile, open that tile's WndPopMonster and press Fight to load the battle. The copies are nearly identical and already differ in small ways, such as how many frames they wait. One shared way for any test to enter a battle from a monster tile is wanted, so the steps stay in one place.

Right now one suite has a static EnterFromMonsterTile(game). A second has the same thing split into StandOnMonsterTile plus EnterFromMonsterTile. A third does the steps inline and then waits 30 frames instead of 10. Each copy finds the first grid whose Monster has Datas. It sets the private lastRouteIndex on the MapRoleStateRun state by reflection, opens WndPopMonster under WndNewMain, calls SetData with the reward data and the first monster, asserts that "click FightBtn" returns empty, and then advances frames. Those tests already hold a GameRun, so the natural home is an instance method on GameRun. It can call Run and Frames directly and return the grid for tests that check the monsters.

The frame count becomes an optional parameter defaulting to 10, so the inline case can pass 30 and keep its current timing. GameRun needs System.Linq for First. I'll use full System.Reflection names for the binding flags rather than add another using. Afterwards the old helpers go, and every call site moves to the new method. The existing battle tests, such as MonsterTileFightButtonLoadsTheFight… and StageMapOpensUnderTheFight…, keep pinning the behaviour. They should pass unchanged.